When the results service or the password service can't be reached, the Results and Change Password windows behave badly. Pressing OK on Results clears the grid and then shows nothing, so the user can't tell whether there were no results or the fetch failed. Saving a new password lets the exception escape. Both should show a clear message instead, and the results client should not be left open after a fetch.

In btnOk_Click the grid is cleared first, then synResService.getres is called synchronously. Anything that goes wrong after that, whether network, reply parsing, or a null SelectedValue with no game picked, lands in a catch block that is empty. The user sees an empty grid and no explanation. The fix is to show "Error in data fetch...!" from that catch. I'll keep the single broad catch instead of splitting it by exception type, because every failure there leaves the same empty grid and needs the same notice. The summary comment also needs updating to describe this. The client is also never closed. I'll call synResService.Close() right after getres returns, before parsing. A fault in getres itself skips the Close and goes to the catch. I should check whether the client gets aborted or recreated somewhere else.

For the password save, manager.passChange runs on the shared client with nothing around it, so a refused connection propagates out of the click handler. I'll wrap only that call. On failure it shows "Please Check your Internet Connection" and returns, so the reply-code handling never sees an unassigned sreturn. Wrapping the whole method would hide real logic errors. The test should point both endpoints at a port nobody listens on. It should then assert each message text, and that the grid has zero rows after OK.